Item slots show the wrong icon when they are refreshed quickly, for example when a scrolling list reuses slots or data changes twice in a row. The icon loads asynchronously, so an older load can finish after a newer refresh and overwrite its sprite. The process-scheme slot view has the same problem. Separately, the attribute-icon view can keep showing the empty-slot background and empty icon after it switches to a real attribute. Each slot should always show the icon and background that match the most recent refresh.

Today `FreshView` and `FreshProcessSchemeView` are `async void`. Each calls `Reset()`, awaits `ResourceLibraryHelper.GetResLoad`, and then assigns `Image_Icon.sprite` without any check. The doc comment on `FreshView` already admits the flaw: a later refresh can finish first, and the older load then overwrites the sprite. Nothing tells a completed load that its element has been refreshed since, so the last load to finish wins, not the last request. In a recycled list that means a cell can show another item's icon.

I want a generation counter, `_freshVersion`, that `Reset()` increments. Both refresh methods already call `Reset()` first, so each one captures the version right after it. Once the await returns, the method compares the captured value with the current one and returns early if they differ. Putting the increment inside `Reset()`, rather than in each refresh method, means any other caller of `Reset()` also cancels pending assignments. That fits the comment's claim that Reset drops every callback. I prefer this to cancelling the load itself, because `GetResLoad` takes a callback and I do not know whether it accepts a cancellation token. I also prefer it to comparing the data object, because the same item can legitimately be refreshed twice. The check goes before `Image_Icon.sprite` is set, so the text updates after it in the process-scheme view are also skipped for stale loads. That is correct, since the newer refresh writes its own text.

For the attribute-icon method, the else branch loads a real icon but never restores visibility. It probably leaves `Image_EmptyBG` and `ImageSwitch_EmptyIcon` active from an earlier empty state. I will explicitly hide those two and show `Image_NormalBG` and `Image_Icon` there. I am not adding the version guard to that method here; whether it needs one still deserves a look.

A test should call `FreshView` twice in quick succession, with the first load made to resolve after the second, and assert that the icon is the second item's sprite. It should do the same for `FreshProcessSchemeView`, including the count text. It should also check that calling `Reset()` while a load is pending leaves the icon untouched. Finally, it should confirm the attribute view shows the normal background and icon after switching away from the empty state.